On the fee screens, tapping Pay Now right after the page loads, before any installment is picked, does not carry the due installment into the confirmation step. The confirmation page then fails to show the payable amount and cannot proceed. Also, when the school server cannot be reached, the payment and confirmation pages should show an error and stay usable instead of failing silently or crashing. Both cases need regression tests.

Today OnFeePayClicked passes DueIds straight to ConfirmPaymentPage. DueIds is probably only set after a selection, so a parent who taps Pay Now on a freshly loaded page sends null, and the confirm page has no installment to fetch. The fix I want falls back to the first entry in _allInstallments. I prefer that to disabling the button until something is selected, because the first installment is the one that is due and the button already shows as enabled. Separately, both pages await FetchPayableAmount from async-void handlers with no try/catch. A network failure can escape there and take the app down, or leave the loader stuck. I'll catch the error, hide the loader, and show an alert. The amounts are also cast to int, which drops paise, so I'll keep them as decimal and format with "0.##". That way a whole amount still reads "₹ 6000".

The tests in FeeTests should pin down a few things. In the first case, with the first installment due, tapping Pay Now with no selection reaches ConfirmPaymentPage, enables btnProceedPay, and shows "₹ 6000". In the second case, after Portal.StopAsync, building Payment must not throw, and tapping an installment and opening ConfirmPaymentPage must still finish loading without throwing.